The unit lookup service no longer builds against the rent status enum, which is probably now `RentStatus` rather than `LeaseRentStatus`. Outstanding-rent figures should keep excluding cancelled rents. Callers of `NameManyAsync` also have to read result keys as `Item1`/`Item2` and should get readable `Kind`/`Id` names instead.

The outstanding-balance query loads rents for the given leases whose `DueDate <= today` and whose status is not cancelled. It then sums `Amount - PaidAmount` per lease. The cancelled check names `LeaseRentStatus.Cancelled`, but the enum now appears to be `RentStatus`, so the reference has to follow. I only swap the enum name. The due-date bound and the cancelled exclusion stay exactly as they are. A rent due today still counts, and cancelled rents still add nothing to what is left.

`NameManyAsync` takes `(CashierPropertyType Kind, Guid Id)` pairs, but its dictionary key is an unnamed tuple. I give the key the same element names so callers can index and deconstruct by `Kind` and `Id`. Tuple names do not change the runtime type. `IUnitLookupService` probably declares this signature too, and it needs the same names, because the compiler rejects tuple names that differ from the interface. A test should check that a cancelled past-due rent is left out of the remaining amount. It should also check that the lookup keys come back with their kind and id intact.